The article export in FR_MANT still goes through the old Excel export routine. Elsewhere, exports now write tab-separated text. This form should write the same columns and headings the same way, so that exported files stay consistent across the application.

FR_MANT currently builds an empty Sql string and calls Exporta_A_Excel. It passes the Sql, a comma list of headings (Artículo, EAN, Descripción, Envase, Precio, Descuento, Fecha Mod., Iva), the target Fich_Art, the Abre_Excel flag, the dataset Qy_Ds and the column names ARTL06 through PIVAL06, which list ENVL06 before DESL06 while the headings put Descripción before Envase. The iSql export screen already uses Exportar_Tabulaciones with file path, dataset, an open flag and two extra strings. I want this form on the same routine instead of keeping a second export path alive.

The argument order differs. The target file comes first, then the dataset, then the open flag, then the headings and the column list. The Sql argument has no place in the new signature. It was empty here anyway, so dropping it loses nothing. One thing still needs a look: iSql passes "S" or "N" as the flag, but here Abre_Excel is passed as it stands. I have to check its type and check that Exportar_Tabulaciones accepts it. A test should confirm that the file gets the eight headings in order, with tab-separated values from the listed columns.